Bold and other formatting typed into the signature editor is lost. Inserting a field such as First Name wipes it, and applying the signature strips it, so neither the saved signature nor the editor keeps it. Also, "apply to all" can report success when an earlier user, for example one without a mailbox, failed. Formatting should survive both steps, and any failed user should produce the failure message.

Right now, inserting a field does SignatureRichTextBox.Text = Text + "{field}". Assigning Text throws away every run's formatting. On apply, the control strips braces by assigning the brace-less string to Text, takes the Rtf, then assigns strTagForBgc back to Text. So the RTF the worker converts to HTML is already plain, and the editor comes back plain too. The fix is to stop round-tripping through Text. For the field, I append through the editor's existing append helper (its name, AppendCompanyLogoToRTBOX, is an unclear fit for this). For the braces, I find each '{' or '}' in the inner RichTextBox document and delete it as a selection, then reinsert them by walking strTagForBgc. That way the surrounding runs keep their font. Values substituted into the RTF also need their backslashes and braces escaped, or a name containing them would corrupt the document.

In the presenter, RtfToHtmlConverter overwrites p_bSigAppliedSuccess for each user, so only the last user counts. I start it at m_objHashTable.Count > 0, set it false on any failed AddSignatureToUser, and set it false in the catch. The test should bold "Best", insert First Name, and save. It should then assert that the stored signature matches a b or strong tag around "Best" followed by "regards Ada", and that the editor selection at 0–4 is still bold. Finally, it adds a mailbox-less user, applies to all, expects MESSAGE_PROBLEM_IN_ADDING_SIGNATURE, and checks that John still got his signature.